The AOT stub methods for the UI, UIElements and EventSystems types all store the result of the bool truth-test cast in a local called `result11`. The numeric suffix means nothing in these one-local methods, and the explanatory comment in the Text stub repeats the odd name. This makes the stubs harder to read and review next to other stub files that are being given plain, descriptive local names. The local, and every comment that mentions it, should use a plain name. Generated stubs and runtime behaviour must stay exactly the same.

Each stub method in this file follows the same pattern. It declares a `UnityEngine.Object a = default`. It casts `a` to bool through Object's implicit bool operator and keeps the value in a local named `result11`. Then it builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` named `inv1` and calls `Invoke` twice. The cast exists only so the AOT compiler emits the `op_Implicit` stub. The local gives the expression somewhere to go, as the comment in the Text stub says, so the call is not treated as a discarded statement. Nothing ever reads `result11`.

The name is the problem. I can't tell where the "11" suffix comes from. Each method has only one such local, so the number neither tells it apart from anything nor says what it holds. Every stub repeats it, from Text, Toggle and ToggleGroup through the mesh effects, the UIElements handlers, the input modules, the raycasters and UIBehaviour. A reader keeps stopping to ask whether there are ten other results somewhere. The companion stub file is moving to plain names too: its `uv0` is becoming `invoker`. I want this file to read as consistently.

I'll rename the local to `result` in every method. I'll also fix the Text stub comment that names it, so it says "The result local". I'm keeping the local rather than switching to a discard like `_ = (bool)a;`, which the other stub file uses. That would be a structural change, and the comment here explains why the stub is written with a named local. This task is only about naming, and I don't want to reopen that question. I'm leaving `inv1` alone as well. Its name is a separate matter, and renaming it here would widen the change with no clear gain. The end-of-line "This creates AOT stub for … op_Implicit" comments stay word for word, because they describe the type each stub covers, not the local.

Each stub is its own method with its own scope, since every one redeclares `a`. So giving all of them the same name `result` cannot clash across methods. What I still need to check is that no method already declares a `result` local or parameter of its own. In the parts I'm editing, the only other locals are `a` and `inv1`. Anything further down a method body needs a quick look before I rely on that. I also need to search for any other comment that still says `result11`, so no stale reference survives. The Text stub's comment is the one I know of.

Nothing else has to change in step with this. The cast, the operator it binds to, the generic arguments and the invoker calls are all untouched. The set of AOT stubs the build produces should therefore be identical. If these files are written by a generator somewhere in the project, its template probably emits `result11`. That template would need the same rename, or the next regeneration would bring the old name back. That is worth confirming.

For checks, the first is that the file compiles cleanly with no duplicate-local errors in any stub. A player build with AOT stripping should still contain the Object `op_Implicit` and the `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation. A visual script graph that uses one of these components as a boolean condition, such as an EventSystem reference check, should still run in an AOT build. A plain text search should turn up no leftover `result11` anywhere in the stubs or their comments.